The window show/hide animation quietly skips its fade whenever the window has no CanvasGroup. That makes a missing component look like a styling choice rather than a setup mistake. Every window should fade as well as scale, and a misconfigured window should fail visibly.

Right now Show and Hide kill any running tweens on the transform and scale between HiddenScale and 1 with OutBack/InBack easing. They only touch canvasGroup when it isn't null, where they set alpha to 0 and fade to 1 on show, or fade to 0 on hide. Because of that guard, a window whose prefab lacks a CanvasGroup just pops in scale-only, and nobody notices the missing fade. I'd rather treat the CanvasGroup as required. So I'm dropping the null checks and always killing and fading canvasGroup alongside the scale tween. The scale tween's OnComplete still invokes done.

The consequence is that a missing CanvasGroup now throws instead of degrading. The component probably needs to be guaranteed some other way, for example through RequireComponent or by fetching it in Awake/Reset. How canvasGroup gets assigned still needs a look, and so do existing window prefabs, to confirm each has one. A test should show a window and check that alpha starts at 0 and ends at 1. It should also check that Hide fades to 0 and that done fires once when the scale finishes.